In the deep-adjust and deep-finalize routines for two-dimensional arrays of unbounded strings (ustringssDA and ustringssDF), the local that tracks whether any cell raised is named abort_undefer. The name suggests something about abort deferral, but it only records that at least one adjust or finalize call failed. That misleads anyone reading or maintaining these routines. The wanted outcome is clearer naming in both routines, with exactly the same behaviour: every cell is still visited and a single error is raised at the end.

Today ustringssDA walks rows and columns forward and calls adjust on each cell. ustringssDF walks both backward and calls finalize. In both, a System.SystemException from a cell goes to system.soft_links_pkg.update_exception, the flag is set to true, and the loop continues. After the loop, a true flag raises one __gnat_rcheck_23("utils.ads", 83). Nothing in either routine defers or undefers abort, so the name abort_undefer describes something the variable does not do. It is simply a "something failed" marker. Renaming it to failed in both routines fixes that, and the existing comments already describe it that way.

I could instead record the first exception or count the failures, but that would change behaviour. The comment says plainly that only the flag is kept and not which cell failed, so I keep the boolean and change only its name. The loop structure stays as it is, including the break-before-step logic that stops column from overflowing at int.MaxValue in DA or underflowing at int.MinValue in DF. In a related tidy-up, to_integer__5 drops a redundant copy of its argument and range-checks l directly. The bounds and the __gnat_rcheck_12 call there stay the same.

Tests should pin down that nothing changes. When one cell throws during adjust or finalize, the remaining cells are still processed and exactly one error is raised afterward. When no cell throws, no error is raised. For to_integer__5, values just inside and just outside the 32-bit range should behave as before.